The Memory Management dialog still reads and saves the smart-pointer choice through the old general options object. Other C++ settings have moved to C++-specific options. The shared_ptr versus raw pointer choice should do the same, so the dialog and the C++ translator read one setting.

Right now the dialog sets optStdSharedPtr or optRawPointers from Options.Default.ConvertToSharedPtr, and cmdOK_Click writes that flag back. The header file dialog and the replacement logic now go through Options.CPlusOptions, and translation decides on std::shared_ptr via CPlusOptions.UseSmartPointers, probably through UseSharedPtrFor. If this dialog keeps writing the old flag, the user's choice probably never reaches the translator. I'll point both the load and the save at Options.CPlusOptions.UseSmartPointers. Keeping the old property and syncing it would leave two stores that can drift apart.

I'm leaving AddDestructorDeleteForClassMembers and AddDeleteForLocalVars on Options.Default for now. Whether they should move too still needs a look. I also need to check for any other reads of ConvertToSharedPtr before I drop it. A test should confirm that choosing shared_ptr and pressing OK makes UseSmartPointers true. It should also confirm that reopening the dialog checks the matching radio button, including the default of false, which means raw pointers.